When replication activities are enabled and two activities are merged from the legacy charts ribbon, the merged target is removed, but its replicas are not. Each replica is added to the model again, so the plan keeps orphaned or duplicated replica activities for an operation that no longer exists. After the merge, the target's replicas should be removed along with it.

In the merge handler behind ActivityMergeBtn_ItemClick, the criterion takes over the target's resource code. Then, when SystemConfig.UseReplicationActivity is on and targetAct.ResourceCnt is greater than 1, the code calls Model.AddNewReplicationActivity for each entry in targetAct.ReplicationActivities. That re-adds replicas of an activity that is being merged away. It is probably a leftover copied from the path that creates replicas. The fix is to call RemoveActivity on each replica, so the replicas follow the same removal path the target does. I'm not moving them onto the criterion, because the criterion keeps its own replication state.

The test sets up a target with ResourceCnt 2 and one replica, selects "1" then "3" on MainGantt, and invokes the handler by reflection. It checks that the target is Removed and that target.ReplicationActivities still lists the replica id. That means removal must not change the collection while ForEach is iterating over it. It also checks that every model activity with that id is Removed and that at most one exists, which rules out a duplicate being added.